When the websocket drops while a receive is in progress, the receive loop does its own teardown: it logs, cancels the connection and raises Closed. This happens even during normal shutdown. A socket failure there should end receiving quietly, the same way cancellation does.

Right now the receive loop in WebSocketImpl has two catches for AggregateException. A TaskCanceledException inner exception just breaks out. A WebSocketException inner exception logs through Logger.Debug, calls tokenSource.Cancel() and raises Closed through ExecuteInContext. During shutdown the socket often fails rather than cancels cleanly. So that second path probably fires Closed and writes log lines at a point where the owner is already tearing things down. That fits the test fixtures that now reset logging and dispose runtimes more carefully.

Rather than patch the WebSocketException branch, I'll fold both into one catch filtered on TaskCanceledException or WebSocketException, and have it simply break. One thing still needs a look: whatever runs after the loop, since sb may hold a partial message. I also need to check whether any caller relied on Closed firing from here after an abrupt, unexpected drop. If one does, close signalling has to come from elsewhere. A test should pin down that a socket failure mid-receive ends the loop without throwing and without this path raising Closed.